EventMarquee opens pages from the marquee: the clock tower, the shop's package list and the welfare page. Where it instantiates those prefabs, it casts the result of GameObject.Instantiate to GameObject even though the result is already that type. The redundant casts add noise and trigger analyzer warnings. Tidy these spots so the code reads cleanly, with no change in behaviour.

In three branches of the marquee click handling, the code builds a page by passing a GameObject to GameObject.Instantiate and wrapping the result in an explicit (GameObject) cast. The three sources are MainPageController.instance.prefabClockTower, the ShopController's packageListPagePrefab, and a Resources.Load result already converted with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. If the argument is statically typed as GameObject, the cast adds nothing. The "as GameObject" conversion fixes the type for the Resources.Load case. For the two fields, I expect they are declared as GameObject, but I should check their declarations. If one is typed as Object, dropping the cast would break compilation.

I am only dropping the casts. I am not rewriting the calls to the generic Resources.Load<GameObject>. That would be a separate, slightly larger change, and the goal here is purely cosmetic. Runtime behaviour stays identical. The generic path returns the clone just as the cast did, and a null from Resources.Load still behaves the same way: it fails in Instantiate either way. No other files need to change. Nothing new needs testing. It is enough that the project compiles and that tapping each marquee entry still pushes the clock tower, package list and welfare pages.